Several boolean flags across the target and view-screen code have meaningless or misleading names: `b`, `value`, `check`, `temp`, and `founAtleastOne`, which is misspelled and means the opposite of what it says. They should be renamed to say what they track, so the logic reads correctly. Behaviour must stay exactly the same.

In `ScreenObjectToggle`, a local `b` decides whether `screenObject` is active. It is false when `ShowViewScreen` is `Off`. In `OnlyShowOnFirstMeter` mode it is true only when `currentTarget` exists and its z position is at least -4. In every other mode it is true. The name `b` says none of this, so I'm renaming it `showScreen`. The branches stay as they are, including the case where `currentTarget` is null and the flag keeps its initial false.

The same problem appears in other target classes. `founAtleastOne` is actually true when no child is active, so it becomes `allDeactivated`. `value` becomes `allShot`, and `check` becomes `allDown`. `temp`, the cast sender, becomes `child`. This is a rename only: every initial value, assignment, `break` and condition stays the same. I'm not simplifying the if/else chain into a single expression, because that would mix a behaviour-sensitive rewrite into a cosmetic change. No test changes are needed. Existing behaviour checks, such as the screen showing at z >= -4 and countdowns starting only once every target is down, should still pass unchanged.